In this branch, each exchange's ScripMaster entry in dictExchSymbolUMC holds the UMCs of every exchange processed before it as well as its own. For example, NSE gives "1,2" and then BSE gives "3", so BSE gets "1,2,3". Each exchange's entry should hold only its own UMCs.

In this branch, Key builds up the UMC string for an exchange. The first umc is assigned directly when Key is empty, and later ones are appended. After an exchange's loop, Key is stored in dictExchSymbolUMC under Exch + "ScripMaster". Key is never reset, though, so the next exchange starts with the previous exchange's string and adds its own codes to it. The existing comment even describes this accumulation. Downstream lookups for an exchange therefore see codes that belong to other exchanges.

The simplest fix is to reset Key to an empty string right after storing it. I could instead declare a fresh local inside the exchange loop, but Key is probably used elsewhere, so resetting in place changes less. I'll rewrite the comment to say each entry holds only its own UMCs. One edge case: an exchange with no umc values now stores an empty string where it used to store the previous exchange's codes. A test should run two exchanges, for example NSE "1,2" then BSE "3", and check that BSE maps to "3".